Our code looks up localized text through more than one name on the localizer. Most places use GetString and some use Translate. They do the same job, but the split makes the lookup API harder to follow, harder to search, and easy to drift apart as we add languages. I want every caller, starting with the formatting helpers in BrainUtils (counts, byte sizes, relative dates, the default thought type name) and including the dialogs, widgets and recurrence descriptions, to go through one consistent lookup method. The keys, arguments and displayed text should stay exactly the same.

BrainUtils uses Localizer.GetString to fetch unit suffixes for counts: one below 1000, one below 1000000, one below 1000000000, and one for billions. It does the same for byte sizes, with thresholds at 1024, 1048576 and 1073741824 and a gigabyte fallback. It also fetches the relative-date words returned from the date formatter and the default name passed to ThoughtType.Create in CreateDefaultType. Each of these calls passes an unscrambled key, then 0, then false. The resulting unit is appended to a format string and filled in with string.Format. Nothing about that logic is wrong. The only problem is the name of the lookup method.

The need comes from inconsistency across the project. The export dialog and the recurrence description code also call GetString. The search widget calls Localizer.Translate with the same argument shape. Having two names for what is evidently one operation splits usages between them, makes "find all references" unreliable, and invites the two paths to diverge. I'm settling on GetText as the single entry point and pointing every call site at it.

I could add a thin alias so both old names keep working, but that keeps the ambiguity I'm trying to remove. I could also leave BrainUtils alone and fix only the UI files, but BrainUtils is shared, so leaving it behind would just move the inconsistency elsewhere. The cleanest option is a mechanical rename at each call site. Each call keeps its exact key expression and trailing arguments, so the keys passed to the localizer and the surrounding format strings stay the same. No thresholds change, no date comparisons change, and no format strings change.

The edge case that matters is overloads. BrainUtils always uses the three-argument form: key, 0, false. The recurrence code uses a two-argument form with 0. It also uses a form whose second argument is Interval.ToString(), which is a string and not an int. GetText has to offer all of these shapes with the same semantics the old methods had. Otherwise overload resolution could quietly pick a different variant, for example treating the string as a format argument when it should be a count, or the reverse. I still need to check the Localizer declaration to confirm those overloads exist on GetText and behave identically. I also need to check whether GetString and Translate should then be removed or marked obsolete. Removing them would let the compiler flag any call site I miss.

Other files change alongside this one: the export dialog, the recurrence description builder and the search widget. There are probably more places I haven't checked yet, so a project-wide search for GetString and Translate on Localizer is necessary before I consider the rename done. Any reflection-based or string-based lookups of those method names would not be caught by the compiler and deserve a look.

For tests, I want to pin down that BrainUtils output is unchanged at the boundaries. That means count formatting just below and at 1000, 1000000 and 1000000000, and byte formatting just below and at 1024, 1048576 and 1073741824, compared against the text the localizer returns for those keys. The relative-date branches for today, tomorrow and yesterday should return the same localized words. CreateDefaultType should still produce a type named with the localized default and carrying the expected Id and BrainId. A recurrence test with Interval above 1 would confirm the string-argument overload still substitutes the interval.